The banner agent's load and positioning code uses cryptic local names: the size from the listener is "px", the SDK ad size is "ads", and the vertical-placement flag is "ypv". They say nothing about what they hold, and "px" is named differently from the same value elsewhere in the file, so the height switch and the y-offset math are harder to read and review than they should be. Please give these locals clear, consistent names. Behaviour must not change: the same heights map to the same SDK sizes, and banners land in the same place.

LoadAd reads the requested size from listener.GetSize() into a local called px. It sets size_ok from IsSupportedSize, then switches on px.h to pick an AudienceNetwork.AdSize, held in a local called ads: 50, 90 and 250 map to the two banner heights and the 250 rectangle, and any other height clears size_ok in the default branch. ads is then passed to the new AdView. In the positioning code, a boolean called ypv starts false and is set true for the Bottom and Mid positions, including the left and right variants. ad_ypos becomes 0 when ypv is false and d_height minus size.h otherwise, and it is halved for the Mid positions.

Nothing here is broken. The problem is only readability. px suggests pixels rather than a size with w and h. ads reads like a collection of ads. ypv has no clear meaning at all, so the line computing ad_ypos makes the reader trace the switch to learn what the flag stands for. The positioning code already calls the same listener.GetSize() result size, so LoadAd using px for it is an inconsistency I want to remove.

I rename px to size to match the other method, ads to ad_size so it reads as the SDK size passed to AdView, and ypv to not_top. That is what the flag records: the banner is not at the top edge and needs a y offset. I keep the flag as a boolean instead of computing the y offset directly inside each case. Folding the logic together would change the structure, and the task asks for names only. Every use of each name has to change together: the IsSupportedSize call, the switch, the three assignments and the AdView constructor in LoadAd, and the three case assignments and the ternary in the positioning code. The ternary keeps its negated form, so the result is the same.

Edge cases are about scope. In LoadAd I should check that the new local size does not collide with another local of that name in an enclosing scope, which C# rejects. Shadowing a field would compile, but I would want to know about it. ad_size should be checked the same way. The comments around the switch and the positions still describe the same behaviour, so they stay as they are. The comment that cites "line 168" probably no longer points where it claims to, but that is separate from this rename.

No test should change its expectations. An existing test, or a new one if none exists, should confirm that heights 50, 90 and 250 produce the matching AdSize values and that any other height leaves size_ok false with no request. It should also confirm that Bottom positions give d_height minus the banner height, Mid positions give half of that, and Top positions give 0.